The voice speech-indicator download path is hard to read because of meaningless local names such as `instrument2`. It also has a redundant double cast when handing the instrument to `RestoreStateFromToken`. Nearby code in the same area has the same problem with names like `wirelessChannel2` and `params1`. The wanted outcome is code whose names say what each value holds, with no change in behaviour: the same voice state capture, download and restore, in the same order and under the same conditions. This matters because the save, download and restore sequence is easy to get wrong when edited.

Today the method takes the instrument for `Side` from `CommunicationAgent._instruments` and keeps its `AudiologyInstrument` in a local called `instrument2`. That name sits right beside `instrument`, which invites mixing them up. The local is used to check `AudiologyFeature.VoicePhrases`, to read the `VoiceLanguage` adjustment, to pass to `DownloadSpeechIndicators`, and to hand to `RestoreStateFromToken` in the `finally` block. I am renaming it to `audiologyInstrument` so that every use says which object it is.

The restore call currently does `(HIAInstrument)(instrument2 as HIAInstrument)`. The outer cast adds nothing: `as` already yields an `HIAInstrument` or null, and casting null to a reference type does not throw. So `audiologyInstrument as HIAInstrument` is the same in behaviour. I prefer the single `as` over a lone hard cast, because a hard cast would newly throw for a non-`HIAInstrument` instrument inside a `finally`, and this work must not change behaviour. One thing probably needs a look: the comment above the call says the cast throws, but neither form does. For a non-`HIAInstrument`, the method receives null, so what `RestoreStateFromToken` does with null is still worth checking.

The same cleanup goes into the sibling files. `wirelessChannel2` becomes `adjustedScore`, since that is what gets added to `adjustedScores`. `params1` becomes `restoreParameters` for the `FirmwareRestoreParameters` value. Tests should confirm that nothing moved. `DownloadSpeechIndicators` still runs for every instrument. Restore still happens only when the instrument has `VoicePhrases` and a token was captured. The adjusted scores still clamp negative values to 0 before sorting.